The barcode encoder classes use different names for the same operations. Some use GetText/SetText or a CodeValue property, others Code; some call vc or CodeSet, others SetSubset; some use FormatGroups or RenderLabel, others Compose. The names should be consistent so that subclasses override one shared contract.

Right now SscCode128 overrides GetText and SetText and FormatGroups, and picks its Code 128 subset in the constructor through a method named vc. Sibling encoders have been, or are being, moved onto a common vocabulary: Code() as getter and Code(string) as setter, SetSubset for the subset, Compose for the label-building step. This class has to follow, or its overrides stop matching the base methods once those are renamed. I keep each body as it is. That covers the IsMatch validation, the fullText handling, the exception on a bad value, and the groups-of-four display in Compose after base.Compose() when DisplayCode() is true.

A getter/setter method pair is what several siblings already use. A property like CodeValue, which SimpleCodeB is dropping, would not match them. Overloading Code by arity is fine because the two signatures differ. Base classes such as ChecksumBarcodeBase probably need the same renames, and every caller of GetText, SetText, FormatGroups or vc still needs checking. A test should set a valid value, read it back through Code(), confirm an invalid value still throws, and confirm the grouped display text is unchanged.